Each level's test class carries its own copy of a "run frames until a condition holds" helper. Level 1 and Level 3 return a bool with a required frame limit, and Level 2 asserts inside and defaults to 900 frames. The copies already differ in small ways, and any new level test will probably add another. I want one shared wait-until helper on the test runner that every level's tests use, returning whether the condition held so each call site makes its own assertion. The tests should keep their present limits and behaviour.

In the Level3Tests class, the private Until(Func<bool>, int max) loops up to max times. On each pass it checks the condition and, if the condition is still false, runs "frames 1" through Run.Do. Afterwards it returns the condition's final value. Every caller wraps it in Assert.True. The callers are UntilStrike6, the check that the wired enemy begins Strike6 or attackAnim1 within 60 frames, the horse ride sequence (120, 120 and 150 frames), and the wait for Strike6 to stop (150 frames). Level1Tests has a bool version written as an early-return loop. Level2Tests has a void version that asserts inside and defaults its limit to 900.

All three copies do the same job, so the helper belongs on Run next to Do. I will add Run.Until(Func<bool> done, int max = 900). It runs a frame at a time until done holds or max frames have passed, and returns done(). Returning a bool follows the Level 1 and Level 3 shape. It keeps the assertion at the call site, so a failure points at the test line, and callers that only want to wait are not forced to fail. Putting the assertion inside, as Level 2 does, would hide which wait failed. The 900 default carries over Level 2's limit, so its bare calls keep their meaning.

Inside Run, I will advance frames with Host.Frame() directly instead of formatting a "frames 1" command and parsing it back. That is probably what the frames command does one step at a time, but I should confirm the command adds nothing beyond stepping the host before I rely on it. The loop checks the condition before each frame and once more at the end, so the frame count matches the old helpers. If the condition already holds, no frame runs, and at most max frames run.

In this file, each Until call becomes Run.Until with the same lambda and the same explicit limit. The closure that collects the rider's animations into a HashSet while waiting for AutoPath2_L3 must still run once per check. The new loop calls done() before each frame and once at the end, exactly as the old one did, so the set collects the same names. The comment describing the local helper is left without anything under it, and I should either delete it or let it stand. Level 1 and Level 2 move to Run.Until the same way, and Level 2's bare calls become Assert.True(Run.Until(...)).

No behaviour of the game code changes, so the existing level tests are the check. They should pass unchanged, with the same frame limits. A Run.Until failure should show up as an Assert.True failure at the specific wait in the test.